When an 835 claim has no DTM*233, its EndDate falls back to the last service-line date. That date is only the line's start date. A line billed over a period (DTM*150/DTM*151) then makes the claim end too early. The end should reach the period's DTM*151 date.

Today the parser reads DTM*472 and DTM*150 into a line's Date, keeping the first one, and ignores DTM*151 entirely. When building a claim, EndDate is c.EndDate (DTM*233) if present. Otherwise it is the max of the line dates, otherwise StartDate. So a line with DTM*150 on 2024-03-05 and DTM*151 on 2024-03-09 gives an end of 03-05, losing the period's end. I'll store DTM*151 on the line as its own EndDate and take the max over dated lines of EndDate, falling back to Date. I don't fold it into Date, because Date also feeds StartDate. A line with only a DTM*151 and no start date should not add to the max. DTM*233 still wins.

I'll also update the EndDate doc comment. The test rewrites the third claim of the sample ERA, replacing its DTM*232 and service line with an SVC that carries DTM*150 on 20240305 and DTM*151 on 20240309. It then asserts the claim's EndDate is 2024-03-09. That pins down that the period end is used once DTM*233 is absent.